The UDP communicator has three problems. Its port-probing loop swallows every exception while it hunts for a free port. Its receive loop calls EndReceive a second time when a socket error occurs. Its self-send confirmation crashes when the recall ID is no longer registered. UDP should survive these cases without hiding unrelated bind failures or throwing.

Right now the bind loop has a bare catch that bumps uniquePort on any exception. A genuine failure, such as a bad address, therefore just keeps incrementing instead of surfacing. I'll narrow it to a SocketException whose SocketErrorCode is AddressAlreadyInUse or AccessDenied, the cases where trying the next port makes sense. Anything else will propagate.

In ReceiveCallBack, the SocketException handler calls udpClient.EndReceive again with the same callback. By then the receive has already ended, so the second call can throw. The finally block already restarts receiving, so the handler can be empty.

FindDelegateEventBase returns null for an unregistered recall ID. The self-send path sets deBase.selfActive unconditionally, so a recall that has already executed and been removed causes a NullReferenceException. A null check fixes it.

Tests should cover the following:
- a self-send whose recall is gone does not throw
- a port that is in use is skipped to the next one
- receive keeps running after a socket error